Key sums are not checked where a row contains an empty (0) place, so nothing ensures a run stops at its first gap. The intelligent hint is also not checked to leave a wrongly filled cell's recorded state untouched. Both rules should be pinned by tests.

The rules test already loads level 44 (difficulty 1), but only to check the info text that ShowInfo prints. Its comment describes just the first row and the coins, so the sums the board computes for its key cells are never checked. The rows are 5 5 2, 5 0 2 and 5 10 1. The middle row has a 0, so a horizontal run there should end at that gap and not keep adding past it. I will wait briefly after loading, as the "H" level check above does, and assert C(9).sumX is 5 and C(21).sumX is 10. I think those two key cells head runs that meet the gap, but that needs a look. If the summing is wrong, the sums would probably take in values beyond the 0.

For HintIntelligent, the test fills cell 14 by hand with 2 and then checks only the values after the hint. I want it to also prove that the hint leaves cell 14 alone. So I keep a reference to C(14).last before the call and assert with Assert.Same that it is the same object afterwards. That catches a hint that replaces the cell's recorded state even when the value stays 2. The existing value assertions for cells 14, 16, 21 and 27 stay as they are.